A USB device that reports no version shows up in the list as "*****", and nothing pins down what happens when it is checked and updated next to a normal device. It should still be attempted. If it drops out mid-update, its failure and error code should be reported, and the window should stay usable.

The neighbouring test, UpdateRefusesADeviceNewerThanThePackage, covers a device whose version is above the package's. A device with no version at all is a different case. It lands in deviceListBox as "COM6\t: S/N ***** : *****", and it is not clear from the tests how the update path treats it. I want one test that fixes the behaviour, using UsbStandIns with two ports. COM5 reports version 1.05. COM6 has no version and a mute=3/00 setting, which probably makes it go silent partway through. After SearchAndCheckAll and a click on updateButton, the targets should read Done then Failed, in that order. The unknown version must not cause COM6 to be skipped or refused.

The test should also check the end state. There must be exactly one dialog, and it must end with the code for er_TerminatedDuringUpdating. guiState must be cGUI_STATE_FAIL, and both searchButton and updateButton must be enabled again. The update of COM5 leaves a backup under the ".bk" folder in UserAppDataPath named TX-USB_20240101, so the test deletes that file afterwards to keep other tests clean.